The cross-server war test opens the arena screen and goes straight to the rank-rewards view. It never checks the opponent list on that screen or the challenge flow. So a regression there would go unnoticed: opponents laid out wrongly across the podium and the extra row, or tapping an opponent's model sending no challenge or the wrong target. I want the test to cover this. It should confirm that four opponents appear, and that challenging the fourth sends a challenge request naming that player once the arena is open and the role meets the level requirement. Afterwards the test should leave the role's state as it found it.

The test today enables the KFJF module and then walks through the cross-server war screens. For the arena step it queues only the 10520 reply for rank rewards. It then clicks btn_war2, waits for ui/uiservice_war2.xml, and clicks btn_reward. Nothing touches the list_players list. The opponent-selection request, 10508, has no canned reply, so the list probably stays empty. The challenge request, 10510, is never exercised.

For the challenge path I first need the list populated. I'll queue an "on 10508" reply with SC_KFArenaSelectPlayer carrying four opponents, p1 to p4, with distinct names and ranks. According to the comment I'm writing, the screen shows a podium and then a row of one. So list_players should end up with two elements, and the second row's txt_name_0 should read "Dee". I wait on both conditions together. That pins both the layout and the mapping from the fourth opponent onto row 1.

Clicking the model alone won't send 10510. The challenge needs the arena to be open, which the comment ties to 10527, and the role to be at level 60. I open the arena by pushing SC_KFEnterGameInit with arenabegintime an hour before `now` and arenaendtime a day after. I raise the level with an SC_InventoryPartnerList updateone push for hero r10001 at level 60. I then wait until RoleInfo.m_uLevel is 60 and ServiceWarManager.m_nArenaEndTime is later than `now`, so the click doesn't race the pushes. I could set RoleInfo.m_uLevel directly instead. But the test already mostly drives state through server pushes, and going through the inventory message probably exercises whatever recomputes the role level from the lead hero. That message is needed twice, at level 60 and at reset, so I'll keep it as a template string with a LEVEL placeholder declared next to `restore`. It is declared before the try so the cleanup block can use it too.

With the state in place, I record `from = m_Game.Server.Received.Count` before the click. Then I ClickRow on row 1's partner3d_0 and wait for 10510 after that index, asserting its fields contain targetId=p4. Counting from `from` matters because earlier steps may already have sent requests that would otherwise match.

Cleanup is the other edge. Leaving the role at level 60 could leak into later tests that gate on level. So the finally block now pushes the hero back to level 1, appended to the existing restore push with a newline, the same way multi-message pushes are written elsewhere. The existing deviation reset and ComDatalist cleanup stay unchanged. The arena times I set aren't reset explicitly here. The module-disable push probably makes them irrelevant, but that still needs a look.

The btn_reward step afterward is untouched and still runs on the same screen. The challenge click might navigate away, though, so I need to check that the reward button is still reachable after sending 10510. Only this test file changes. The test should pin down three things: the two-element layout, which opponent sits in the second row, and the target id sent in the challenge.